The diagram connection-check services refer to the same object, network, property and parameter kinds by different enum member names from file to file. A GOT unit, for example, appears as GOT, GOTUnit, SC_GOT_UNIT or OBJ_TY_GOT depending on where you look, and the other kinds are just as inconsistent. The shared enums now settle on one naming for these kinds, so every caller needs to use those names again. The connection-validity checks for GOT, SoftGOT, general units, robots and serial links must keep behaving exactly as they do today.

This service walks the nodes on a network and dispatches on each one's ObjectType. Protocol converters go to CheckConnectedByLUnit. GOTs are split by UtilitiesManager.IsSoftGOT into CheckConnectedBySoftGOT or CheckConnectedByGOT, and general units go to CheckConnectedByGeneralUnit. Serial is handled separately. When eNetType is NetworkType.SERIAL, the code checks HasSerialConnectionPoint first. The GOT and SoftGOT checks read the SCParameterGOT through ParameterType.GOT. Each channel counts as connectable only when its kind matches the requested network: MNET10 for an MNET10_OPTICAL request, and SERIAL for a SERIAL request. L-unit error marking reads its ports through PropertyType.CONNECTION_POINT. The from/to branch check switches on GOT, GENERAL_UNIT and ROBOT to decide which CheckConnectedTo… or CheckConnectionToEXE path runs.

The problem is naming, not logic. The shared enums now use one convention for these kinds. ObjectType has EGOTUNIT, EGENERALUNIT and EROBOTUNIT, NetworkType has ESERIAL, PropertyType has EPROPERTYCONNECTIONPOINT, and ParameterType has EPARAMETERGOT. The related config and QnX services are moving to the same names, including ECPUUNIT, EBASEUNIT, EUNIT and EPROPERTYPROFILE. Every reference here that still uses an older member name has to change with them.

I will swap in the new names where they apply and leave the control flow alone. I could add aliases to the enums so the old names keep working. That would keep several names for the same kind alive, which is the very thing being cleaned up, so I won't. Several members in this file do not take part in the rename and stay as they are: MAINLINE, LUNIT, EXE_UNIT, PROTOCOL_CONVERTER, ROBOT_CONTROLLER, ROBOT_ERROR_DISPLAY, MNET10_OPTICAL and MNET10. I should not guess new names for them.

The serial comparisons need care. In CheckConnectedByGOT and CheckConnectedBySoftGOT, both sides of each serial comparison must move to ESERIAL, and so must the else-if branches in the L-unit and general-unit checks. If any one stays on an old name, a channel can never match and every port gets marked invalid. GetNetworkTypeByCSCParameterCH and its SoftGOT variant probably return NetworkType values, so I still need to check that they produce the renamed member and not some leftover. In the switch statements, I need to confirm that EGOTUNIT, EGENERALUNIT and EROBOTUNIT are distinct from the other case labels, because duplicate values would fail to compile or change the dispatch. The comments and the IsSoftGOT branch around the GOT case stay the same.

Outside this file, anything else that uses the retired member names has to follow or the build breaks. That includes the QnX connection services and the config dialog code, which already reference EGOTUNIT, EPARAMETERGOT and EPROPERTYCONNECTIONPOINT. I also want to check whether anything persists these enums by name, such as serialization, resource keys or reflection. If it does, renaming members could change saved data even though the numeric values stay put. That still needs a look.

The tests should pin down behaviour, not names. With a serial network, a GOT channel reporting serial is marked valid only when it has no connection object. A SoftGOT goes through the SoftGOT channel lookup. A general unit on serial is checked for serial connection points. An L-unit with no connection-point property keeps its ports unchanged. In the branch check, a robot target goes to CheckConnectionToEXE, and a GOT or general-unit target reaches its own CheckConnectedTo… method. If these pass before and after the rename, it was purely mechanical.